Building a school's spell tree by levels hangs forever when any spell's prerequisite never shows up, for example a prerequisite missing from the school or a cycle. The tree builder should stop cleanly, leaving such spells out, instead of looping endlessly and freezing the UI.

PopulateTreeOfSpellsByLevels builds level 0 from the spells with no prerequisite. Each later level takes the spells whose prerequisite sits in the level just built, and the rest go into restSpells. The loop only exits once every spell of the school is placed. If some spell's chain never reaches a root, because its prerequisite is absent or because of a cycle, no later pass can place it. The levels come out empty from then on, and the loop never ends. The summary comment already says such spells are never placed, but the loop condition assumes they always are.

The fix is to break as soon as a level produces no spells, before that empty level is used or appended. An empty level means nothing further can be placed, so stopping loses nothing. I'd rather do this than add an iteration cap, which would be arbitrary. I'll also update the summary so it names the new exit. Two tests would help. One gives a school with an orphaned or cyclic prerequisite and checks that the method returns with those spells excluded. The other checks that a well-formed school gives the same levels as before.